Windows on dome structures appear in the wrong place and look distorted. They sit far outside the dome surface and their quads are stretched by the dome's size, more so on bigger domes. They should sit on the dome and keep a consistent size whatever the dome's scale.

BuildWindows parents each window quad under structure.transform, and that transform is scaled by the dome size. The collider comment already says the collider there lives in the dome's unscaled space. Even so, the caller passes world-sized values, domeRadius * 0.9f and domeRadius * 0.35f, so the window offsets are probably scaled twice: once by that argument and again by the parent's scale. The quads also inherit the parent scale, so their size grows with the dome and stretches when the scale is not uniform. The fix is to pass unit-dome values, 0.9f and 0.35f, so placement is in local space. After setting each window's rotation, I also give it the inverse of structureTransform.localScale so the quad keeps its own mesh size.

I keep the windows as children rather than unparenting them, so they still follow the structure. There are edge cases. A zero scale component would divide by zero. With non-uniform scale, an inverse localScale on a rotated child only cancels the parent scale approximately, so some skew is likely. I should check whether domes ever scale unevenly. A test should pin that a window's world position lies near the dome surface and that its world size is the same at different dome radii.